The UI scripts in this project, such as the collect preview panel, the character select menu, the tutorial panels, the reconnect dialog, the fail screen and notifications, reach their tween and child-lookup helpers through a class named JalsaLiaFunctionScript. That name does not fit the CS naming the rest of the scripts use, and it makes the shared helpers hard to find. The helpers should be reached under a CS-prefixed name in line with the other project scripts. Every caller has to keep working with the same animations, durations, easings, callbacks and lookups, so the player sees no change.

Right now CSCollectPreviewPanelScript uses JalsaLiaFunctionScript for every animation and lookup it does. It calls LocalScaleTo to grow the window to Vector3.one over 0.35f with EaseOutSine and PreviewFinish as the callback. It grows the background again with no callback. It finds the "Dummy4" child under m_AngelView through GetChildByEquals and then scales the swim ring up on it. On fade-out it shrinks both the panel and the swim ring to Vector3.zero over 0.25f with EaseInBack, and FadeOutFinish is on the panel tween. The other scripts follow the same pattern with LocalMoveTo, BlendingToOne and BlendingToZero.

The problem is only the name. The helper class does not follow the CS prefix the project uses elsewhere. I want every call site to go through CSFunctionScript. The helpers themselves are the same, so the method names and argument lists stay exactly as they are. Only the class qualifier changes, and I re-indent the continuation lines so the arguments still line up under the opening parenthesis.

I could keep the old class as a thin forwarding shim. That would stop call sites from breaking, but it leaves two names for one thing, and new code would keep picking up the wrong one. I prefer one name and moving every caller in the same pass. This file uses the 7-argument LocalScaleTo overload: target, end scale, duration, ease, callback, delay 0, and a final false. Other callers use shorter forms, like CSNotificationPanelScript's five- and six-argument calls and the five-argument LocalMoveTo in the character select menu. So whatever provides CSFunctionScript has to expose the same overloads and defaults. Otherwise those calls will fail to compile or change meaning. I still need to check how the helper class itself is declared and renamed.

Next I search the whole project for any remaining JalsaLiaFunctionScript reference. Besides the files I'm editing, there may be scripts or prefabs that refer to the component by name, such as a MonoBehaviour attached in a scene. In Unity, renaming a MonoBehaviour class also means keeping its file name matching, or serialized references break. So I need to look at whether that class is a static utility or an attached component. The null callbacks and the m_Swimring null check in fade-out are unaffected by this.

There is little logic here to unit test. The real check is that the project compiles with no reference left to the old name. After that, a manual pass should confirm behavior is unchanged. The preview panel should still scale in and trigger PreviewFinish. The swim ring should attach under "Dummy4" and pop in. Fade-out should shrink both and reach FadeOutFinish. The tutorial, reconnect, fail and notification panels should still animate with the same timings.